The PropertyChanged add and remove accessors in the ZensaVia.TelnoFen classes are hard to read. Each one keeps its locals in variables called PropertyChangedEventHandler1, PropertyChangedEventHandler2 and PropertyChangedEventHandler3. Those names echo the backing field and the delegate type, and they say nothing about each variable's role in the compare-and-swap loop. The first event even has comments about a "snapshot" that no variable is named after. I want these accessors to read clearly at a glance, with exactly the same subscribe and unsubscribe behaviour as today.

Each PropertyChanged event in this namespace has hand-written add and remove accessors. They never lock. Instead they read this.PropertyChangedEventHandler into a local and copy it into a second local. They build a new delegate list with Delegate.Combine or Delegate.Remove into a third local, then publish it with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns is the same reference as the copy the new list was built from. The logic is correct, but the three locals are named PropertyChangedEventHandler1, 2 and 3. That makes the loop condition, ReferenceEquals of 1 and 2, hard to follow, and it is easy to mix up with the field of almost the same name.

The underlying problem is that the names carry no meaning. To see that "1" is whatever the field last held, "2" is the value the new list was derived from, and "3" is the candidate list, I have to trace every assignment. The comments in the first accessor already talk about building the list "from a snapshot" and about CompareExchange returning "the newer list". So the mental model is there; the code just doesn't use it.

I'll rename the locals to current, snapshot and updated in every add and remove accessor. Current holds the field's latest known value, first from the initial read and then from each CompareExchange. Snapshot is the value this attempt is based on. Updated is the list we try to publish. The loop condition then reads as "retry while current is not snapshot". That matches the existing comments, so the comments can stay as they are. I'm deliberately not switching to lock-based accessors or to field-like events. I'm also not pulling the loop into a shared helper. Any of those would change behaviour or structure, and the lock-free retry loop is exactly what the comments describe and promise. A rename keeps the review trivial.

The edge cases stay the same, because only identifiers change. A null field still works: Combine(null, value) yields value, and CompareExchange succeeds against null. Removing a handler that was never added still returns the same list. The swap then succeeds with identical references, so the stray unsubscribe is a no-op, as the remove comment says. Under contention, a lost race still hands back the newer list in current, and the next pass rebuilds from it. I keep the global:: qualification and the explicit casts untouched so that nothing else shifts.

The same pattern repeats for every event in this file, so I must rename consistently in each add and remove. Otherwise the accessors drift apart and a reader wonders why. Each accessor declares its own locals, so the new names can't clash with each other. They also can't shadow the field, which is always accessed through this. Nothing outside the accessors refers to these locals, and the public event signatures don't change, so callers need no updates.

A test should confirm the behaviour really is unchanged. Subscribing a handler and raising PropertyChanged should invoke it once. Unsubscribing should stop it. Removing a handler that was never added should neither throw nor affect the others. A concurrency test, with many threads adding and then removing distinct handlers at once, should end with exactly the expected invocation list, proving no subscriber is lost in the retry loop.